The term "ZENLETRA" appears across the codebase where "RHS" (right-hand side) is meant. It shows up in the WorkView trigger query builder and throughout the DynamicQuery and StaticQuery fluent interfaces, in local variables, comments, doc comments and interface names. It is unclear and inconsistent with the existing "RHS" and "LHS" names nearby. Rename it to "RHS" everywhere so the code and API read clearly and consistently.

In the trigger query builder, when TestType is 1 and a TestDataAddress is set, the code appends a WHERE on activestatus. It then builds a quoted right-hand literal in a local called testZENLETRA. That literal is empty for IsBlank and IsNotBlank. Otherwise it is the resolved TestValue with single quotes doubled, and it is appended after the column name and operator. The comment that references Bug 70020 also says "ZENLETRA". The name has an unclear meaning, while the surrounding interfaces already use RHS and LHS, for example IRHSJoin and the "LHS column" wording. So this is a pure rename: testZENLETRA becomes testRHS and the comment follows. The SQL produced, the quote escaping and the blank-operator handling stay as they are.

The larger part is the public surface. In DynamicQuery, IDynamicZENLETRAJoin, IDynamicZENLETRAJoinCond and their IDynamicPost… return types become RHS names, and the files holding them move to match. In StaticQuery, IPostZENLETRAJoin becomes IPostRHSJoin, and the doc comments change too. Every implementer and caller of these types has to be updated in the same change, or the build breaks. Any external consumer that names these types would also break, so that probably needs a look. No test should need to change, because behaviour is identical. The existing tests for apostrophe escaping and the blank operators should still pass, and a build without errors is the main check.